A property-manager collection container can hold items that are not property containers themselves, such as a plain string note. Saving, restoring, resetting or marking dirty should skip those items and still reach every real container in the list, including those after them.

CollectionContainer walks its list for ResolveNestedProperties, RestorePropertyManagers, ResetDirty and MakeSetDirty. It probably assumes every item is a property container. So an item like a string either throws, or ends the walk before the containers after it are handled. The result is that later items lose their saved state and their dirty flags. I want each of these walks to check each item and pass over the ones that are not containers. That is better than requiring callers to filter the list first, because mixed lists are a legitimate input.

The subtle part is the saved stream. A skipped item must not write a record and must not consume one on restore. Otherwise the records after it pair with the wrong containers. The test should build a list of a Leaf, a string and a Leaf, and set property 0 on the last Leaf only. It saves through ResolveNestedProperties, then checks four things:
- ResetDirty clears the last Leaf.
- MakeSetDirty marks it dirty again.
- After another reset, RestorePropertyManagers from the stream marks its property 0 dirty.
- The first Leaf is clean at the end.